In the enemy AI script, the field that holds the z position the thief car eases toward when it changes lanes is called `amounttomove`. That name reads like a distance, not a destination, which misleads anyone tuning the lane-change movement. The field should have a name that says it is a target position. Behaviour must stay exactly as it is.

When a lane-change flag on `trigCheck` is set, the script stores the current z plus or minus 3.5 in `amounttomove` and clears that flag. It starts `stopSlerp` before storing the value and sets `makeitslerp` after clearing the flag. Each frame after that, it slerps `transform.position` toward a vector that has that z, using `Time.deltaTime*5`. The stored value is an absolute z coordinate, not an offset. Someone reading `amounttomove` could easily treat it as a delta and add it to the position again. I'm renaming it `targetZ`, which says what it holds. This matches the renames that go with it: `temForward` becomes `targetAngles`, and the `xfun`/`zfun` helpers and the `xval`/`zval` fields become descriptive names.

This is a pure rename. It touches the declaration, both assignments and the Slerp call. The 3.5 offset, the -2.6 guard and the timing all stay as they are. The field is private, so nothing outside the class should reference it, but I'll search the project to be sure. No new test is needed. A quick play check should show the thief still moves about 3.5 units in each direction during its lane change.